The named color lightsteelblue currently returns the same RGB value as lightblue, so anything tinted "light steel blue" looks identical to light blue. It should produce the standard light steel blue shade, a noticeably greyer and more muted blue, so the two names stay visually distinct.

In this table of named static Color fields, lightsteelblue is built with 0.6784314f, 0.8470588f, 0.9019608f. That is exactly the value on the lightblue line just above it, so the entry was almost certainly copied and never updated. The standard light steel blue is RGB 176, 196, 222. Dividing by 255 gives 0.6901961, 0.7686275 and 0.8705882. I write those with the same seven-digit precision and f suffix the neighbouring entries use, and I leave alpha at the constructor's default like the others.

The fix is just that one value. Renaming or removing the field would break callers who use the name. I should still compare the other entries against the standard table, because one copy-paste slip suggests there may be others. A test should check that lightsteelblue matches 176/255, 196/255 and 222/255 within a small tolerance, and that it no longer equals lightblue.